When receiving a transfer fails validation, the entity is left looking received: state 2, the receiving user and the reception timestamp stay set. A failed validation should leave the transfer in its pending state, so nothing downstream treats an unvalidated reception as done.

Right now the reception method sets Entitat.Estado to 2, fills Usuario_recepcion with OAS.Usuari.Id_usuario and stamps Fecha_interna_recepcion with DateTime.Now before calling ValidaObjeto. When objG.Estado is false, the else branch only copies objG.LiteralList into LiteralManager and returns. The entity keeps the received state, the user and the timestamp. The existing comment says only a failed save rolls back to state 1. So a caller or a later save can see a transfer marked received that never passed validation.

I'll make the validation-failure branch undo what was set up front. It sets _Entitat.EstadoNuevo and Entitat.Estado back to 1, empties Usuario_recepcion and nulls Fecha_interna_recepcion. This probably matches what the failed-save path does, though that path still needs a look to be sure it is consistent. Resetting in the branch keeps the current validate-as-received flow, since validation probably depends on state 2 being set. I'll also update the comment. A test should force a validation failure and check state 1, an empty user, a null timestamp and the validation literals still reported.